The open-gift counting in OpenGiftProxy fails with a null reference whenever either of the two activity lists, act1 or act2, is missing. Only info is guarded today. A missing list should simply contribute nothing to the counts, so the gift state is still computed.

At the moment the method sets up count, count2 and count3 at zero and then loops over act2 and act1 in turn. For each activity whose ActInfo.State is ACTIVITY_STATED_EXECUTING, it bumps the counters. A comment already notes that neither list is null-checked; only info is. So if the data for one activity group has not arrived yet, or is absent, the foreach throws, and the whole count is lost along with it.

I want to guard each loop on its own with a null check, so a missing act2 still lets act1 be counted, and the other way round. The alternatives are to bail out early when either list is null, or to coalesce to an empty list. Bailing out would throw away the other list's count. Coalescing is no clearer than a direct check. The comment should change to say that a missing list counts as zero. I'm not touching how individual entries are read, so null elements or a null ActInfo are still unguarded. A test should cover three cases: act1 null, act2 null, and both null. In each, the counts should come only from the list that is present, or be zero when both are missing.